The remoting wrapper for the bitmap proxy manager, like its sibling wrappers, is full of casts that add nothing. Every delegate passed to Invoke is cast to Delegate, every argument is boxed by hand to object, the constructor casts its implementation to IFPStaticInterface, and every wrapped argument goes through an "as IImplementable" cast before its Implementation is read. This makes the thread-marshalling wrappers hard to read and review. I want the noise gone across these wrappers while the behaviour stays exactly the same: the same marshalling, the same argument order, the same null handling and the same result types.

Today each member of RIBitmapProxyManager follows one pattern. If InvokeRequired is false, it calls its _ImplIBitmapProxyManager method directly. Otherwise it builds the matching handler delegate, casts it to Delegate, boxes every argument with an explicit (object) cast, and unboxes the result back to bool, int, ushort or the RenderMode enum. The private implementation methods unwrap proxy arguments such as ITab<string>, IBitmapInfo and IBitmap. Each one casts to object to test for null, uses "as IImplementable" to reach Implementation, and casts both branches of the conditional, including the null branch.

None of these casts change what the code does. A handler delegate already converts implicitly to Delegate. The argument list is passed in expanded form whether or not each value is cast to object first. None of the argument types here, whether string, bool, int, ITab<string>, IBitmapInfo or IBitmap, converts implicitly to object[]. So a single argument, even a null one, is still wrapped in a one-element array rather than taken as the array itself. That is the case I most want to be sure of for ShowConfigDialog and ShowPrecacheDialog when they receive a null list. Boxing of value types happens implicitly, in the same order. The unboxing casts on the results stay, because Invoke returns object. In SetProxySizeFactor the order must remain filename then factor so that it matches SetProxySizeFactorHandler.

For the unwrapping, I plan to read Implementation straight from the typed parameter and let the null branch be plain null. The other target type in each conditional already fixes the type of that null. This only compiles if the SDK-facing interfaces such as ITab<string>, IBitmapInfo, IBitmap and IINode expose Implementation themselves. The sibling wrappers I am touching at the same time, R__Global and RIBlockMgr, and the one with Bi, Bm, Trackers, Dragger and Gb, rely on the same thing. I still need to confirm this holds for every interface involved. If one does not expose Implementation, I keep the IImplementable cast for that one, because I do not want to change behaviour anywhere. One related point: the comments above ShowConfigDialog_ImplIBitmapProxyManager and in R__Global.Multiply still describe an "as" cast that yields null and then throws. Once that cast is gone, those comments probably need rewording so they stay accurate.

Changing the constructor call to base(impl, sync) assumes that IIBitmapProxyManager, and likewise IIBlockMgr, converts implicitly to IFPStaticInterface. It also assumes the base class has no other constructor overload that would now become ambiguous or be chosen instead. I will check that the base constructors still resolve to the same one.

I am deliberately not rewriting the methods into lambdas like the Bi/Bm-style wrapper uses, and not changing the handler delegate types. That would change the shape of every member and is more than removing noise. The private handler delegates, the InvokeRequired branching, and the design of wrapping results on the calling thread (as in RIBlockMgr.IsInstance) all stay as they are. The same mechanical cleanup needs to go through the other remoting wrappers for consistency. Where a cast-away expression changes its static type, for example by dropping the outer (Autodesk.Max.IAColor) around Impl.Multiply, I will confirm that the return type already matches.

A test should cover both the same-thread path and the marshalled path for a getter, a setter and a two-argument method. For SetProxySizeFactor it should confirm that filename and factor arrive in that order. It should confirm that GlobalProxyRenderMode comes back as the exact enum value. It should pass null to ShowConfigDialog and LoadInto through Invoke and confirm that null reaches the implementation. It should also confirm that wrapped arguments are replaced by their inner Implementation before the SDK sees them.